Two socket reconnection bugs need fixing. When ChangeConnect gets an empty intranet host, the proxy fallback tunnels to the old server instead of the new one. And after the server closes the link, a plain Connect no longer links again. Both break recovery to a new or restarted server.

In ChangeConnect, SetProxyServerInfo is called with the proxy lists and the intranet host and port. When the intranet host is empty, the proxy target probably falls back to m_strIp and m_iPort. But these are not updated to strHost and iPort before that call, so the proxy CONNECT names the previous server. Whether that fallback really sits inside SetProxyServerInfo still needs a look. I plan to assign m_strIp and m_iPort from the new host and port just before the call, so an empty intranet host targets the new server. I will not special-case the empty host at the call site. A test should make the direct link fail on a closed port, answer the proxy in HTTP/1.1, and check that the request starts with "CONNECT 127.0.0.1:<new port> ". It should also check the status order: normal, proxy, link success.

In the abnormal-close path, when m_bConnect is true we enqueue SOCKET_NOT_LINK with "异常关闭", but m_bConnect stays true. A later Connect probably treats the socket as still linked and does nothing. I will clear m_bConnect inside that branch, so the NOT_LINK status is still reported only once. A test should close the server, drain the NOT_LINK status, then call Connect and expect SOCKET_LINK_SUCCESS.